The spawn-point loop in NetPackage_PlayerStats's write routine is hard to read. It copies the array into a throwaway local and names each element vector3i. It should index this.spawnPoints directly and use a descriptive element name. The serialized output must stay byte-for-byte the same so clients and servers stay compatible.

Right now the write path sends a byte count of spawn points, then walks the array. It goes through an extra local alias, array, and a generic element name, vector3i, writing x, y and z for each point. That works, but the alias and generic names hide intent. The same kind of generic locals (num, array, queue, num2) are being renamed in nearby code for the same reason. I'll loop over this.spawnPoints.Length directly and call the element spawnPoint. Since the field is only read here, indexing it directly behaves the same as going through the alias.

The null check and the length-byte prefix stay as they are. Each point still writes x, y, z in that order, followed by attachedToEntityId. The wire format must not change. Any reading code that mirrors this loop probably deserves the same cleanup, but that still needs a look. A round-trip test should pin down the exact bytes for a null array, an empty array and several points.